Many source files in the POS client import namespaces they never use. This file pulls in several Common, Machine, ReceiptPrint and Entity namespaces that nothing in it references. The clutter hides each file's real dependencies and couples modules for no reason. Unused imports should go, and behaviour should stay the same.

This file imports Common.Machine, SmartPosPro.Common, its Business.ReceiptPrint and Machine sub-namespaces, Entity and Entity.PrintTicket. As far as I can tell, the body only needs System.Collections.Generic, POS.Common, PrintDriver, SmartPosPro.Proxy and Proxy.Setting.Print. The extra imports probably came from copy-paste and were never cleaned up. They make it look as if the file depends on the machine and entity layers. I'm doing the same sweep across other files in the print-model, SysBase and web-service code, so this one belongs in the same pass.

I'm only removing using directives. I'm not fully qualifying names and not moving types. The risk is that some type or extension method resolves only through one of the dropped namespaces. I'll check for that by building. A name that becomes ambiguous or unresolved will show up as a compile error, not a silent change. There is no runtime behaviour to test beyond a clean build and the existing print paths working as before.